The deep-copy helper on MainWindow is named DeepClone1. The trailing "1" suggests a numbered variant and makes readers look for a DeepClone or DeepClone2 that does not exist. The helper is called all over the project: saving and inserting messages, duplicating frames, loading a message into the editor, reading workspaces, and preparing messages to send to clients. Give it a plain name that says what it does, and update every caller. Behaviour must stay exactly the same. Every copy must remain a full, independent deep clone made through serialization.

The helper is a public static method on MainWindow named DeepClone1. Its doc comment says it serializes the object through a MemoryStream. Because of that, every type reachable from the argument must be marked [Serializable], or Serialize throws a SerializationException. Callers cast the result back to the type they need: myFrame, myMessage, ObservableCollection of myFrame or myMessage, List of LedMatrixItem, string, and System.Drawing.Font. The function itself is fine. The only problem is the name, because the "1" implies there are other variants. I want it called DeepClone.

I am renaming rather than adding a DeepClone wrapper that forwards to DeepClone1. A wrapper would leave two names for one operation, which is the same confusion in a new form. The method lives on a partial MainWindow class spread over several files, and the compiler will flag any call I miss, so a full rename is cheap and safe to verify. The body stays as it is. Only the signature line changes, plus the comment in the frame-duplicate code that refers to it by name.

In this file the callers are in the save paths, frame selection and text editing. OverWrite clones each frame directly. Create New and Insert Above rebuild each frame with imgToFrame, clone it, then copy FrameID and FrameTime back. Frame selection clones MyFrames[SelectedIndex] into currentFrame. The text-edit path clones the item text and the System.Drawing.Font. Elsewhere, one file calls the method qualified as MainWindow.DeepClone1 because it lives outside MainWindow. Those calls need the qualified form kept, with only the name changed. Other callers include the client send code, message import, workspace loading, and the default message builder. I will search the whole solution for DeepClone1 in code, comments and XAML code-behind. Since the method is public, I also need to check whether any other assembly or script calls it by that name.

Edge cases: I should confirm that no other method named DeepClone already exists on MainWindow or a base class, with the same signature, because that would cause an ambiguity or a duplicate-definition error. Reflection or string-based lookups of the method name would not be caught by the compiler, so I will grep for the name as a string literal too. Serialization behaviour is untouched, so objects that fail to serialize today will still fail.

A test should pin down that DeepClone on a myFrame returns an object that is equal in content but shares no references. Mutating the clone's items or layers must leave the source unchanged. The same check applies to an ObservableCollection of myMessage. Beyond that, a clean build with no remaining references to DeepClone1 is the main check.